The device graphics list window finds no devices, or the wrong names, when the app runs on a system whose path separator is not a backslash. This happens on Mono on Linux, where the test suite runs against Mono.Data.Sqlite. The device dropdown and the history date range both rely on cutting the device name out of the recorded file paths. Listing and history must work the same way on every platform. That way the test-mode round trip, from online recording through the list to the history graph, can be checked automatically.

The list form gets its device names from file paths in two places. One is the loop that fills rddlDevice. The other is the backwards loop that sets pr_device and builds sDate. Both find the start of the file name with LastIndexOf("\"). Under Mono on Linux the paths use "/", so LastIndexOf returns -1. The substring then starts at index 0 and keeps the whole directory path, so it never matches the name the test expects, and sDate is cut from the wrong place. Since Device is length minus (index + 17), shorter paths could also throw.

The smallest fix is to search for IO.Path.DirectorySeparatorChar instead. That keeps the existing 16-character suffix arithmetic and the +2 offset used for sDate, and it matches whatever separator the runtime uses for paths it builds itself. I could rewrite this with IO.Path.GetFileName or GetFileNameWithoutExtension, which would read more cleanly. But then the suffix math would need reworking, and I want to keep this change small and easy to check. I still need to check where filesName comes from and whether anything else in the project hardcodes "\". The comment that says "The +2 skips the backslash" is now a little misleading, and I should reword it to say "separator".

A test should record a few points for a device with a random name through rfDeviceGraphicsOnline. It should then check that LoadDevices puts that name into rddlDevice, and that the history read returns the points, including their count and one measured value. Afterwards it should delete the files it wrote to the devices folder on the desktop.